CreateFriendIndex in FacebookWindow is hard to follow because its local names say nothing about their purpose. There are two flags, "find" and "find2". One marks a friend who already has a row in the list, the other marks a friend who has already been invited. The new row is held in a variable named "instance", which is easy to mix up with SimpleFacebookManager.instance on the same lines. I want these locals renamed so the method reads clearly. Behaviour must stay exactly as it is: row placement, check marks, tap handling and the saved invite flags.

Today CreateFriendIndex(int i) first walks friendIndexList and sets a bool named find if any existing row's userId matches friendsGraph[i].id. If one matches, it returns early. Next it briefly enables the friendIndexOriginal template, clones it into a local named instance, and fills in the clone's parent, scale, position, name and userId. It attaches a TouchMessage.SendObject that calls "AppRequest" with the friend's id, then hides the template again. After that, a second bool named find2 is set when any entry in the friend's scores.data has an application.id equal to appId. It is also set when PlayerPrefs holds 1 under "AppRequestFriend_" plus the userId. When find2 is true, the check mark is shown, the button text is hidden, and sendObjects is cleared. Finally the row is positioned by i, given the material at friendIconMaterialList[i], and added to the list.

Nothing here is broken. The problem is readability. The names find and find2 hide two very different questions: "is this friend already listed" and "has this friend already been invited". The local instance sits in expressions right next to SimpleFacebookManager.instance, and the two read almost the same. The existing comment already describes the second flag as meaning the friend "counts as invited", so the name should say that too.

I plan to rename find to alreadyListed, find2 to invited, and instance to friendIndex. friendIndex matches the FriendIndex type and the friendIndexList it goes into. I am keeping this a pure rename. One alternative is to pull the two loops into helper methods. Another is to cache SimpleFacebookManager.instance.friendsGraph[i] in a local, since it is indexed over and over. Both would be fair cleanups, but they change the method's shape, and I want a change that is plainly behaviour-neutral and easy to review. The same spirit runs through the sibling edits in other scripts, which rename locals such as _attribute, smr, tm, ts and tp. In TweenManager, parameters named gameObject are renamed to parent so they no longer shadow the component's own gameObject member.

I have to make sure every use is renamed and that none is missed. The name friendIndex must not collide with a field or parameter in this class. Anything that still reads friendIndexOriginal or friendIndexList has to keep pointing at those fields. The string keys "AppRequest" and "AppRequestFriend_" stay exactly as they are, because they are runtime contracts and not identifiers. There is one known quirk: rows are placed by i, so a skipped duplicate leaves a 120-unit gap. I am not touching that, and the existing comment stays to record it. Deciding whether it should change belongs to a separate task.

No other code should need to change. Every renamed identifier is local to the method. The method is private, and its signature stays CreateFriendIndex(int i). Callers that reach AppRequest through the TouchMessage still get the same methodName and stringParam.

For verification, a test, or a quick check in the editor, should confirm that behaviour is unchanged. A duplicate id adds no second row. A friend with a score for appId gets a check mark and an untappable button. A friend with the PlayerPrefs flag set to 1 gets the same treatment. Any other friend keeps the AppRequest message and a visible button text. Each row's localPosition is still the template position moved down by i times 120, and each row's material is still friendIconMaterialList[i].